A free crowd bot that touches a leader currently recruits itself: it copies the leader's texture, claims the leader's next slot and starts following. The follower should only follow its target at its offset, so that joining a crowd is decided in one place rather than from inside each bot.

Right now FollowTheCollidedPlayer does two jobs. In Update, while follow is true, it lerps toward target's position plus CurrentOffset. In OnTriggerEnter, a bot that is not yet following looks for a ControlScript on whatever it hit or on its parents. It then takes that leader's material texture, sets target and CurrentOffset from PlayerOffsetList at NextSlot, increments NextSlot, disables its own BoxCollider and sets follow. Recruitment is the crowd's rule, not the bot's. If the leader side, or some other script, also reacts to the same contact, NextSlot probably gets bumped twice and slots are skipped. I still need to check where joining will live and make sure it is handled there.

I am removing OnTriggerEnter entirely, along with the header comment describing it, and leaving the Update movement unchanged. The new crowd tests build bots already wired as followers: target set, CurrentOffset taken from the slot, follow true, collider off. A test should pin down that a following bot tracks its leader plus offset. It should also check that touching a leader does not, by itself, change a bot's texture, target or the leader's NextSlot.